The event panels and the loader that parses event data refer to event types by template names (top racing, accumulated, fight boss, exchange item, growth fund, 7-day login, discount item, battleground). GameEventInfo only defines the EVENT_* names, so that code fails to compile. The template names should resolve to the same numeric ids.

GameEventInfo already defines the event type ids as EVENT_* constants, for example EVENT_LOGIN_7_DAYS = 6, EVENT_DISCOUNT_ITEM = 7 and EVENT_DEPLOANKHANVANG = 8. The comment I am adding says HttpEventLoader.ParseEventData and the panels use TEMPLATE_* names. Renaming every reference in those files to the EVENT_* names would work, but it touches several places. It also loses names that probably match how the server labels templates. So I will declare the TEMPLATE_* names as extra constants with the same values 1 through 8 and leave the EVENT_* constants unchanged. I am mapping battleground to 8, the same slot as EVENT_DEPLOANKHANVANG, and I should confirm that this is the same event.

The main risk is that the two names for one id drift apart. A test should assert that each TEMPLATE_* equals its EVENT_* counterpart, at least for ids 6 to 8. It should also check that the loader sends a parsed template id to the right panel. I still need to check the other files to make sure every TEMPLATE_* name they use is covered, including the spelling of TEMPLATE_7DAYS_LOGIN.